On the asset list, pictures that are still downloading can end up on the wrong asset when the user changes the status filter. If "Active" is chosen while some images are still being fetched, the list shrinks, and an image that arrives afterwards can be given to whichever asset now sits in that row rather than the asset it was requested for. Every asset should end up with its own picture however the filter changes during loading, and the filtered list should still show the right assets. Field users identify equipment by these photos, so a mismatch is misleading.

The asset list loads each asset's image with a separate GetFileByName call on the file domain service and writes the bytes into that asset's Image.FileBytes when the call finishes. The symptom points to the place where a finished fetch is matched back to an asset. It probably uses a position in the current item collection, or a collection captured before the filter ran. Changing AssetFilterOption rebuilds FilteredItems. A fetch that was started before the rebuild and finishes after it then lands on whatever asset now holds that slot, or the write is lost. I still need to look at the loader in AssetListViewModel to confirm which of these happens.

One fix would be to cancel pending loads and start them again on every filter change. That throws away downloads already under way and still leaves a gap for calls that finish during the swap. It is better for each fetch to hold on to the asset it was started for and write only to that asset, so the order of the list does not matter. One edge case is an asset that the filter hides while its image is loading. Its fetch should still finish on its own asset, so the picture is there when it comes back into view. Another is a fetch that finishes after the list has been rebuilt more than once.

The test builds three assets, A-a, A-b and A-c, and marks the middle one OutOfService. It holds the fetch for A-a.png open on a TaskCompletionSource and serves the other images straight away. It opens the list through a manual search for "A" and waits until GetFileByName has been called. It then switches the filter to Active and only after that completes the first fetch. It must check that FilteredItems holds two entries and that each asset's FileBytes decode to its own file name. That includes the hidden A-b, so a misplaced image shows up as the wrong name and a lost one shows up as null.